The out-parameters of GetSelectedTableCells are stored under confusing local names in the files that call it. One caller uses `ma_width_mk_selected`, others use `l_first_row_cells` and `l_first_row_cells_coord`. These names don't say what the values hold: a per-row column range and the top row index. Callers should use clear, matching names so that the selection loops are easy to read and to maintain.

In this method, GetSelectedTableCells fills an array of Point through an out parameter, and I store it in `ma_width_mk_selected`. The existing comment says X is the column offset and Y is the column end. For each row i below the array's length, the loop walks j from X to Y and indexes the cells as `cells[i, j - X]`. The name hides that meaning. In the other callers, the name `l_first_row_cells` is actively misleading, because the array holds a range for every row, not only the first row. Its companion `l_first_row_cells_coord` is really the top row.

I'll rename the array to `row_ranges` in this method. In the other file I'll use `l_row_ranges` and `l_top_row`, and update its comment about skipped rows to match. This is a pure rename. The loop bounds, the `i < Length` guard and the index offset all stay the same, so behaviour is unchanged and no new test is needed. Existing tests for selection, merge and row removal should still pass. Any other callers should probably get a look so they can follow the same naming.